The launcher's native chat client offers no way to save a message attachment to disk, and no way to resend queued outbox messages without risking duplicates after a retry. Users should be able to download attachments they receive. Queued messages should be delivered exactly once wherever the server supports it. Servers that lack these abilities must keep working as they do now.

Today ILauncherNativeChatApi is the single contract for the chat transport. It already carries optional operations like SetTypingAsync, which default to faulting with NotSupportedException. It has nothing for attachments and nothing for delivering an outbox request with an idempotency guarantee. I could add both as more default-faulting members on that interface. I'd rather keep them as separate small interfaces, one for attachment download and one for delivery. Then a caller can check whether the transport actually implements the feature, instead of calling and catching an exception. Delivery also depends on what the server says it supports, so the delivery interface takes a GetCapabilitiesAsync alongside SendOutgoingAsync. SendOutgoingAsync takes the ChatOutgoingRequest plus an optional materialized payload.

The file's Core and Networking usings look unused, so I'll drop them. LauncherChatAttachment, LauncherChatCapabilities and ChatOutgoingRequest probably resolve within the Social namespace, but I need to confirm that. LauncherNativeChatApi has to implement the new interfaces where its transport can, and the outbox has to use them. Tests should pin down three things: the client falls back to plain sending when capabilities don't advertise idempotent delivery, a retried send produces one message, and attachment downloads land at the given destination path and honour cancellation.